When the application starts and the user's folder is missing default files the program depends on, nothing restores them. Those files should be put back at startup, before the INI file is checked and before the windows that read configuration are built, so a fresh or cleaned-up user profile still works.

Right now the Load handler of Form_DRANERO_BrasaNix creates the Teigha services and then goes straight to Class_Fichier_Ini.Verification_Fichier_INI. After that it builds Form_Parametre_Carnet_cables and the other forms that the classes read. Nothing makes sure the user's folder has its default files first. If a file is missing there, the INI check or a later read probably fails or falls back to odd behaviour. The fix is to create Myclass_logiciel as a Class_Logiciel_DRANERO_Brasanix right after the Teigha services and call Verification_Dossier_User on it. That keeps Teigha first, as the summary requires, and puts the folder check ahead of the INI check, in case the INI itself is one of the defaults to restore.

I assign the shared Myclass_logiciel field rather than a local variable so later code reuses the same instance. I still need to check whether it is already created somewhere later, which would make that a duplicate. Verification_Dossier_User should copy only the files that are missing and never overwrite the user's edited ones. A test should cover an empty user folder, where the files get copied, and a complete one, where they are left untouched.